Under Mono, the wait/progress dialog that runs on its own thread sometimes fails when the calling thread starts talking to it. Its startup check returns too early, because the form object exists before it is really ready to accept calls from another thread. The caller should wait until the dialog is truly up, so that progress updates and closing work reliably on Mono.

Right now Show runs on a new thread, builds waitForm and calls ShowDialog, which runs that thread's message loop. IsLoaded polls every 50 ms, up to 200 times. It first waits for waitForm to be non-null and then waits for the form to become focusable. On Mono the form gets a handle before Mono knows which thread the form belongs to. So a check on the object or its handle can pass while cross-thread calls still go wrong. Form.Shown fires from inside the form's own message loop, and by then the thread binding is settled, so that is the signal I want.

I'm adding a volatile bool shown, set from a Shown handler and added to the first wait loop in IsLoaded, so the existing 200-poll limit still applies. It has to be volatile because the background thread writes it and the caller reads it. I reset it to false before th.Start, so a form shown earlier can't make a new start look ready. A test should check that IsLoaded returns only after the form is shown, and that Step and Unload then work on Mono.